Some local names in the game code say nothing about what they hold. In the RougeGameManager auto-login path, the deserialized saved user is called `temp`. Rename unclear locals and parameters so readers can follow the code, without changing any behaviour.

When PlayerPrefs has the "PlayerPrefsUser" key, this code deserializes the stored JSON into a PlayerPrefsUser. It passes that object's username and password to NetworkConnector's ConnectToPlayfab, then marks the session as not a guest. The local holding that object is named `temp`. That hides the fact that it is the remembered login, which is the whole point of this branch. I'll rename it `savedUser`. The control flow, the isGuest assignment and the SetAsGuest(false) call stay exactly as they are. A wider refactor, such as pulling the auto-login into its own method, would make the change bigger and riskier than a readability fix needs to be.

The same cleanup applies elsewhere. The MatchInitializer RegisterPlayer parameter `_t` becomes `player`, and UserManager's `Ar` in AddResolution becomes `resolutions`. Each name is local or a parameter, so no callers need to change. No new test is needed. The existing login path should behave identically, and a compile check covers the renames.